Three small bugs on the Index page. A customer user signing in is not taken to the customer dashboard. A slow suggestion reply for an earlier search term can overwrite the results for what the user typed last. The ".ng" email check matches that text anywhere in the address, not just at the end. Each should behave as intended.

The role check after sign-in looks for a role value containing "Customer_user " with a trailing space. A real "Customer_user" role never matches, so those users skip the "/cs/dashboard" branch. Dropping the space fixes it. The email check uses Contains(".ng"), so an address like "a.ngozi@example.com" passes. EndsWith expresses the intended domain rule. HandleInput awaits FetchSuggestions on every keystroke and assigns whatever comes back. Replies can arrive out of order, so a stale term's results can land after the latest ones.

Cancelling earlier requests with a token would also work. That needs FetchSuggestions to accept and honour cancellation, which I would still have to check. A lighter guard fits the current shape: store the term in Search before awaiting, and assign only if Search still equals that term when the reply returns. StateHasChanged still runs either way. Tests should cover a Customer_user token landing on /cs/dashboard, and probably out-of-order suggestion replies.